The icon helpers in IconMarkerExtensions have meaningless names: dmp, dmq and dms. Worse, dmp is used for two unrelated jobs, adding an icon and toggling inspectability. Anyone reading the marker collection code can't tell what Add, Remove, SetInspectable or SetVisible actually delegate to without opening the helper. The helpers should have names that say what each one does, so callers read clearly.

Today IconMarkerExtensions holds four internal static helpers. Each one mutates an IconCollection's Icons list or an icon's property, then calls Send with an event string such as "{0}.icon.add", "{0}.icon.toggleInspectable", "{0}.icon.remove" or "{0}.icon.setVisible". Two of them share the name dmp and are told apart only by overload signature: (collection, icon) versus (collection, index, bool). The other two are dmq and dms. The doc comments already say what each does, so the names are the only problem. I'll rename them AddIcon, SetIconInspectable, RemoveIcon and SetIconVisible to match their summaries and the event each sends. Splitting the dmp overload into two distinct names matters most, because a call like dmp(this, iconIndex, inspectable) next to dmp(this, icon) is easy to misread.

Bodies, parameters, event strings and the internal visibility all stay as they are. This is a pure rename. Every call site has to be updated, including Add, Remove, SetInspectable and SetVisible in the marker collection, and any other internal users across the project probably need a search too, since the old names would no longer compile. Existing tests of Add, Remove, SetInspectable and SetVisible should still pass unchanged. A test pinning that each public method still changes the Icons list or flag and sends the same event string is worthwhile.